The polyline and cylinder-outline panels in the main form still read and write the old storage, which holds a single 2D polyline and a single outline. The model now keeps several polylines and several outlines, each indexed by row. Until the panels follow the model, these actions no longer work: editing grid cells, adding, inserting, deleting and clearing vertices, the 200-vertex limit, and picking a vertex point. Both panels should edit the first polyline and the first outline. That way the grid, the 3D drawing, point picking and the new 2D section export all work on the same data.

Today the event handlers for the c_s2d and c_c2d grids talk to flat, single-entity members. The vertex count lives in se2_s2d_nro or se2_c2d_nro, and the coordinates in se2_s2d_xver(i)/se2_s2d_yver(i) and the c2d equivalents. The mutators take no row argument: se3_s2d_aggiungi_vertice, inserisci_vertice, elimina_vertice and svuota_vertici, and the same set for c2d. Cell edits write column 0 to x and column 1 to y. The add button refuses once the count reaches 200. Delete falls back to the last vertex when no valid row is selected, and does nothing on an empty list. The pick button opens OFApriSceltaPunto3D with the selected vertex at z 0.

The database now stores polylines as se2_l2d_* and outlines as se2_a2d_*. Both are two-dimensional: a row index first, then the vertex index. The count per row is se2_l2d_nve(row) or se2_a2d_nve(row), and the se3_l2d_/se3_a2d_ mutators take the row as their first argument. The grid-filling code, d3D_spezzata2d, d3D_cilindro2d and the point-pick result handlers are all moving to row 0. The new EsportaSezione2d also reads the selection polyline from se2_l2d row 0. If this form keeps using the old members, it edits data that nothing else reads, and it probably stops compiling once those members go away.

I hard-code row 0 and do not add a "current row" selector. Each kind has exactly one grid in the UI, and the export already states that the selection polyline is row 0. A row picker would be a UI feature in its own right. For now the goal is to keep behaviour identical for the one entity users can edit, so every handler passes a literal 0 and nothing else changes. The Select Case on .ICol, the i_sel branch between append and insert, the confirmation before clearing, and the m_DisattivaEvento/CtrAggiornaSel/CtrDisegnaCad3D refresh sequence all stay as they are.

Edge cases stay as they were, now applied to row 0. The 200 cap is compared against se2_l2d_nve(0) and se2_a2d_nve(0). I still need to check that the per-row vertex capacity of the new arrays is at least 200; otherwise the cap in the button and the Math.Min(…, 200) in the multi-point pick would overrun a row. The delete fallback computes se2_l2d_nve(0) - 1. On an empty row that gives -1, so the delete is skipped. A selection beyond the count is clamped to the last vertex. The single-point pick still reads the selected vertex from row 0 and passes z as 0D.

Beyond this form, the other call sites are converted at the same time: grid population, drawing and point-pick result assignment. Load, save and any validation that touched se2_s2d_nro or se2_c2d_nro probably need the same treatment. I should search the project for any remaining s2d/c2d references so that no path still writes the old members.

A test should check the round trip. Add, insert and delete vertices through the handlers, then confirm that se2_l2d_nve(0) and the row-0 coordinates match the grid, and that other rows stay untouched. Do the same for the outline. Other checks: at 200 vertices the add is refused and the count does not change; delete with no selection removes the last vertex; delete on an empty row is a no-op; clear empties only row 0; and after these edits the drawing and the 2D export see the same vertices the grid shows.